The image-index remapping routine is hard to follow because its local variable names describe the wrong things. The tuple named for "map task names" actually holds image indices from the task-name map. The one named like "sort parameters" holds the task names that are searched. The per-item value called a "task name" is really a source image index, and the lookup result is a destination index. Please rename these locals so each name matches what it holds. Behaviour, outputs and error codes must stay exactly the same.

The routine first checks its inputs. It then builds two parallel tuples from hvec_i_TaskNameMap: element 0 of each entry goes into hv_tmp_MapTaskNames and element 1 into hv_i_tmp_sortParas. Next it runs TupleFind against hv_i_tmp_sortParas for every entry of hv_i_CurTaskName. So the tuple searched for task names is the "sortParas" one, and the "MapTaskNames" one holds something else. Both tuples are passed to HTV_imageIndex_mapping, which is called in that same argument order everywhere, so I read element 0 as the image index side of the map and element 1 as the task name side. The names claim the opposite, or nothing useful at all.

The same mismatch runs through every inspection block: frame, IC, epoxy, bond, wire and around-ball. Each block reads an index from its parameter vector into hv_tmp_TaskName, calls the mapping function, and gets hv_findTmpTaskName back. It then copies that result into hv_curFrameIndex, hv_curIcIndex, hv_curEpoxyIndex and the rest, and writes it into the output parameter vector. What flows in and out is an image index, not a task name. Anyone debugging a wrong remap will be misled by these names.

I'll rename only. hv_tmp_MapTaskNames becomes hv_mapImgIndices and hv_i_tmp_sortParas becomes hv_mapTaskNames. hv_tmp_TaskName becomes hv_srcImgIndex and hv_findTmpTaskName becomes hv_dstImgIndex. These names follow what HTV_imageIndex_mapping appears to do: source indices in, destination indices out, looked up through the map. I'll keep hv_tmp_MapName and hv_tmp_index, since they are not wrong enough to justify the extra churn. I considered folding the repeated call-and-check pattern into a helper, since the code begs for it. But that would change structure and error-return paths in many places, and it does not belong with a readability rename. The declarations at the top change too, and I'll keep the order of the two tuple resets, since the image indices already come first, matching the read order in the loop. Both tuples start empty, so the order has no effect.

The frame block is the subtle part. It joins the source index with hv_tmp_MapName into hv_tmp_index, maps both in one call, and then splits the result by length. It takes positions 0 to len(src)-1 for slot 0 and the next len(hv_tmp_MapName) positions for slot 4. Those bounds must keep using the length of the renamed source tuple and slice the renamed destination tuple, or the split shifts. The error path is untouched: a TupleFind result of -1, or a negative hv_resultErrCode, still returns early with the same code and message.

I still need to search the rest of the file for any other use of the four old identifiers, such as dispose or cleanup calls, which HALCON-style code often has. A leftover reference would either fail to compile or, if it were ever redeclared, silently point at a stale tuple. Other files should not reference these locals, but the map's element order (index at 0, name at 1) is worth a quick check wherever hvec_i_TaskNameMap is built.

For testing, the point is that nothing observable changes. I would pin down a fixed set of inputs with a small task-name map, a current-task list, and at least one item in each inspection category. The test should assert the exact output vectors, including frame slots 0 and 4 with a multi-element source and map name. It should also cover the error case where a current task name is missing from the map. The same expectations should hold before and after the rename.